Several WeChat Pay calls in the payment helper misbehave. Numeric fields in the request XML lose their fractional or large values. Placing a second order reuses stale data instead of the caller's map. A failed order query comes back looking like success. When the bill download returns an XML error, it is reported as a successful bill. Each of these should give correct data or a clear logged error.

The XML builder forces every int, long, double or decimal value through Convert.ToInt32. That rounds away decimals and can overflow on a long, so I should append the value as it is. In AddOrder, the passed-in dt only replaces data when data is null or empty. Once data has been filled, a later call with a new map silently sends the old fields, and if dt is null on first use, putAll gets null. Keying the check on dt != null makes the caller's map win when it is given and keeps the existing data when it is not.

In the order query, the failure branch returns the raw data map, so callers can't tell it from success. It should go through setLog.writeMapError("交易查询失败", ...) with the JSON of data, like the other error paths. The bill download returns plain text on success but XML when there is no bill or another error. Checking whether the response starts with "<xml>" lets me route that case to writeMapError. Tests should pin down decimal serialization, a second AddOrder call with a new map, and the error results for query and download.